When the deer (player) is destroyed while an owl is chasing it, the owl gets stuck and doesn't return to its perch. Skeletons and spiders keep shooting at the spot where it stood. Creatures should drop aggro once the target is gone: the owl flies home, and ranged shooters stop firing.

In owlBehavior, aggro is dropped only when the target's tag is no longer "Player". If the deer object is destroyed, target becomes null and `target.transform` throws. The owl never reaches the goHome branch. spiderBehavior has the same tag check. Its 16-unit leash and projectileEnemyBehavior's 22-unit leash both rest on a distance to a target that no longer exists. So I'm treating a null target like a hidden or distant player. The owl and projectileEnemyBehavior fold `target == null` into their existing drop-aggro conditions. For the spider, I guard the tag check against null and put the null case on the leash branch. That branch also stops the spider and resets its state, so the spider stops cleanly rather than only clearing the flag.

There may be other reads of `target` in these Update methods that still run before these checks. Those need a look.

The test for the owl should do the following: spawn it near the deer, let it leave its perch at (3, 8), destroy the deer, and assert that within 8 seconds it comes back within 0.5 of home with no logged errors. For the shooters, I'll give each an attack sound. After the deer is destroyed, their count of one-shot sounds should stay the same.